The legacy backend probe can only send requests without a body, so endpoints that expect a JSON payload, such as POST queries, cannot be probed properly. The raw request helper should be able to send an optional JSON body along with the existing bearer token, cookie or Authorization header, so the probe service can exercise those endpoints too.

Today RequestRawAsync on LegacyBackendProbeRequest builds an HttpRequestMessage from the method and path, sets a Bearer token or else a raw Authorization header, adds a Cookie header if one is given, and sends it. It never sets Content, so any probe target whose method needs a payload goes out empty. I'll add an optional string body parameter and, when it is non-null, attach it as UTF-8 StringContent with the application/json media type. A null body leaves Content unset, so GET probes behave exactly as before.

I'm putting body right after path, ahead of token, cookie and auth. That would break positional callers, but the probe service already passes token, cookie, auth and ct by name. It probably needs to pass body: body from its target in the same way, and that parameter should get a name too. Any other callers still need a look. A test should check that a non-null body reaches the server with a JSON content type and that a null body sends no content.